The gzip-compressed game serializer keeps its own copy of the XML load/save logic. That copy mirrors the plain XML serializer: the same reader settings, the same XmlSerializer call, and the same error logging and default return. Only the gzip layer over the file differs. Any fix to how documents are read, written or logged has to be made twice, and the two paths can drift apart. The compressed form should share the plain serializer's behaviour, with the compression as its only difference.

Right now the compressed Deserialize opens the file and wraps it in a GZipStream for decompression. It builds an XmlReader with XmlResolver set to null, deserializes with XmlSerializer, and on any exception logs an Error line naming the type and path, then a Debug line with the exception, and returns default(T). Serialize creates the file, wraps it in a GZipStream at CompressionLevel.Optimal, serializes, and logs the same way on failure. The plain IGameSerializable<T> does nearly the same thing from a path. The honest difference is the stream sitting between the file and the XML layer.

I'll make that the seam. IGameSerializable<T> gets internal Deserialize and Serialize overloads that take a Func<Stream, Stream> wrap applied to File.OpenRead or File.Create. Its public methods pass an identity wrap. The gzip class then becomes one-liners that pass a GZipStream factory, which lets me drop the System, System.IO, System.Xml and System.Xml.Serialization usings here. An overridable base class would also work, but these are static generic helpers, so a delegate fits better. One behavioural shift: writing now goes through a StreamWriter around the gzip stream instead of straight into it, which probably changes the encoding or BOM inside the archive. A test should round-trip an object through the compressed path. It should also confirm that a missing or corrupt file still logs and returns default(T), and that disposing the writer closes the gzip and file streams together.